When the tray app runs under Mono on Linux, it fails to notice that another copy of itself is already running in the same session. The single-instance check should recognise those copies too, so that a second launch behaves the same as it does on Windows.

When the app is not restarting, it finds other copies of itself by calling Process.GetProcessesByName with the current process name, and then keeps those that share the current SessionId. On Windows the name is the exe name. Under Mono, however, the process name is probably the runtime's ("mono-sgen"). Matching on that would either miss our program or catch unrelated Mono programs. Comparing names alone cannot work there.

Instead I'll scan Process.GetProcesses() with a predicate. A case-insensitive name match still counts, so Windows behaviour stays as it is. When the name doesn't match, I'll read /proc/<pid>/cmdline if that file exists and split it on NUL bytes. The process counts if any argument's file name equals our name plus ".exe", ignoring case. The File.Exists check keeps Windows, which has no /proc, from touching it. One edge case still needs a look: a process can exit between listing and reading, and other users' entries may be unreadable, so ReadAllText could throw. I need to confirm that is caught. A test should show that a second Mono instance in the same session is detected, and that unrelated mono processes are not.